The scripting framework and graphics engine that our generated primitive scripts build against have been renamed from Ralvatix to Krug. The generated ellipse script in the Midafen namespace, like its sibling line and polyline scripts, still refers to the old Ralvatix namespaces, loader class name and load entry point. As a result it no longer compiles against the renamed libraries, and the host cannot find it to load it. The script should follow the new naming everywhere and keep its current behaviour. That means the same bindings, the same colour handling on redraw, and the same warning-only error logging.

The Midafen script is a sealed loader class. It derives from MarshalByRefObject so the host can call it across application domains, and it implements IStandartScript. It holds the client ellipse, the module, an EventProxy, the `_primitive` ellipse, a Transformation for the line colour, and three BoundValue fields for LineColor, Visible and Value. Each property checks whether its binding is null. If it is, the property returns the default of a fresh AttributeValue of the matching type code, and a write is dropped. The load method stores the module and casts the client. It resolves the three bindings by Guid through a cast to ArgumentEngineWithBoundValues, builds the proxy, looks up the event sources by name, and subscribes to OnTransformation through the proxy. The catch blocks log a warning through the system log and swallow the exception.

Every framework reference in this file is fully qualified under the Ralvatix root, except the unqualified ScriptModule and IStandartScript, which come in through the Ralvatix using directive. The loader class name and the load method name also carry the Ralvatix prefix. Now that the libraries live under Krug, those qualified names no longer resolve. The host probably locates the loader and its entry point by name, so the old names would also stop it from loading the script even if the file compiled. The header marker comment carries the old name as well. Tooling probably uses it to recognise generated sources, so it should move to the new name too.

I could add a namespace alias that maps Ralvatix to Krug at the top of each file. That would leave the fully qualified type references alone. But it would not fix the class and method names the host looks for, and it would leave every generated file saying one thing while meaning another. A plain, complete rename of the prefix is mechanical and easy to review. It also matches what the other generated scripts in Caldaria, Daltarex and Fenrinor need, so I will apply the same rename to all of them consistently.

The rename must touch nothing else. The three Guid strings that identify the arguments must stay byte-for-byte identical, or the bindings will resolve to nothing. The event source names `_primitive` and `Transformation_LineColor` are runtime lookups and must not change. The same goes for the field and handler names, such as `_OnOnTransformationLineColor_Proxy` and OnOnTransformationLineColor. The comment in the load method notes that detaching in `_Stop` must use the same proxy instance. I will leave that pairing as it is. The type names IStandartScript and StrightLine have unusual spellings, but that is outside this rename, and I will leave them untouched.

Beyond these script files, I should check a few other places. The template or generator that produces them probably still emits the old names, and if so the next regeneration would bring them back. The host's lookup of the loader class and load method should also be confirmed to expect the Krug names. Finally, a project-wide search for any remaining "Ralvatix" will catch anything I missed.

A test should compile each generated script against the Krug assemblies. It should then load the script through the host and check that the loader is found and that its load method runs without an InvalidCastException. It should confirm that all three bindings resolve by their Guids and that firing OnTransformation runs the colour handler. With bindings left unbound, the properties should return defaults and ignore writes. After stopping, further transformation events should no longer reach the handler.